The ticket list's quick filters "Gelöste Tickets" and "Offene Tickets" are only checked against their SQL text. Nothing confirms that a ticket set to the standard "Gelöst" status in a new database actually appears under "Gelöste Tickets" and not under "Offene Tickets". If the shipped schema script seeds that status with a flag the filters do not look at, or with a different value, the lists are wrong for every new install and no test notices. I want a test that ties these two filters to the status rows a new database really gets.

The existing theory test `Each_quick_filter_becomes_its_own_query` asserts that the last query component ends with a fixed condition string. For `GeloesteTickets` that string is an EXISTS against `Ticketsystem.tStatus` with `s.nGeschlossen = 1`. This pins the SQL shape, but it says nothing about the data. The standard statuses come from the shipped `Ticketsystem.sql` script, and the filters and the seed can drift apart without any test failing. Hard-coding the "Gelöst" row's values in the test would only copy the assumption. So the test should read the real script.

I plan to load `Sql/Ticketsystem.sql` from `AppContext.BaseDirectory` and find the `INSERT INTO Ticketsystem.tStatus (...) VALUES ...;` statement. I map each value tuple to the column list and pick the row whose `cName` is `N'Gelöst'`. Then, for each quick filter, I parse its generated condition: an optional NOT, EXISTS, then a column and a value. The filter "finds" the ticket when the row's value for that column equals the filter's value, inverted if NOT is present. The test asserts that "Gelöste Tickets" finds the row and "Offene Tickets" does not. If a condition no longer fits that pattern, an explicit `Assert.True` on the match fails instead of letting the test pass silently.

The parsing is deliberately simple and has limits. It assumes the INSERT sits on one line. It splits columns and values on ", " and takes each tuple non-greedily up to the first ")". A seeded name containing a comma or a parenthesis would break it, and values are compared as raw text. That is acceptable for a seed statement, and a break would show up as a failure, not a false pass. The script must be present in the test output under `Sql`. I still need to check that the test project copies it there.